When a menu command arrives with the SPECIAL_COMMAND_CLOSE code, the base control does not close the view. It raises it as an ordinary command event instead. A close command should close the view the same way CMD_CANCEL already does, without reaching the representer as a command.

Right now ProcessMenuCommand in the base control handles only CMD_CANCEL. It calls WantCloseView for that code and sends every other code, SPECIAL_COMMAND_CLOSE included, through RaiseExecuteCommandEvent. A close command therefore goes to whatever handles command events instead of closing the view. The simplest fix is to add SPECIAL_COMMAND_CLOSE to the same condition and update the summary comment so it names both codes. I'm not adding a separate branch or a lookup table, because both codes need identical handling. The method stays virtual.

The indicators view now overrides ProcessMenuCommand to raise every command, CMD_CANCEL included. There, "Продолжить" after "Стоянка" has to end the idle in the representer and must not close the view. That override bypasses the base check entirely, so my change doesn't affect it. Other subclasses that override this method probably need a look to see whether they call base. A test should check that SPECIAL_COMMAND_CLOSE closes the view on the base control and raises no command event, that CMD_CANCEL still closes it, and that other codes are still raised.